Staff objects that Equals considers equal can return different hash codes. That breaks their use in dictionaries, hash sets and LINQ grouping. GetHashCode on Personal needs to agree with Equals, as it also should for the related supplier, branch and till classes.

Right now Personal.GetHashCode combines the hash of _Personaldaten with the hash of the _Adressen collection object. That collection hash is reference-based, while Equals compares the address contents. So two Personal instances built from the same staff record and identical address lists compare equal but almost never share a hash code. Going by the documentation, Equals treats the addresses as a set of distinct entries in any order. The hash therefore has to be insensitive to order and to duplicates. I take the distinct addresses and XOR their hash codes together. XOR is commutative, so order drops out, and Distinct makes duplicates harmless. Both of these depend on Adresse having content-based Equals and GetHashCode, which I should confirm. A null _Adressen still contributes 0.

The supplier, branch and till classes have the same reference-hash problem, so they get the same treatment. For the branch, Banken is left out of the hash because Equals ignores banks. Tests should assert that content-equal copies produce equal hash codes, for example two separately built Personal("PM") instances.